When a call to the Web API has no valid bearer token, the JWT middleware replies with a bare 401 and no body. When a call fails a role check, the API returns a JSON Error object with a message and a code. Clients therefore have to handle two failure shapes. Missing or bad tokens should get the same JSON Error body as a failed role check.

The JWT bearer setup at present only fills in TokenValidationParameters (audience check off, signing key built from appSetting.JwtKey). When authentication fails, the default challenge writes a 401 with a WWW-Authenticate header and nothing else. The AuthorizeRole path produces an Error view model instead, with a message and a numeric code. I want the token-failure path to send the same body. The cleanest place is the JwtBearerEvents.OnChallenge hook on the same options object. There I call HandleResponse so the default challenge does not run too, set the status to 401, mark the content as application/json, and write an Error serialized with Newtonsoft, using "Unauthorized Access" as the message and the status as the code. I still need to check that AuthorizeRole uses exactly that message text, so both paths really match.

This needs the System.Net, Microsoft.AspNetCore.Http, Newtonsoft.Json and ViewModels usings. One side effect is that HandleResponse suppresses the WWW-Authenticate header, so a client that relies on it loses it. A test should call a protected endpoint without a token and assert a 401 status, a JSON content type, and an Error body whose code is 401 and whose message is "Unauthorized Access".